Requests to Default.aspx or Designer.aspx lose every query value except PageId when they are routed to the target page. For example, Default.aspx?PageId=7&PostId=3 reaches the page with only PageId=7, so modules such as the blog cannot see which post was asked for. The routing should pass the request's full query string through.

Today the two handlers build the target URL from root plus the page name and a PageId taken either from SiteSettings.FrontPage, when the request has no PageId, or from QueryString["PageId"]. Nothing else in the query is carried over. That is why a link like Default.aspx?PageId=x&PostId=y loses its PostId and the page shows its default content instead of the requested post. Both handlers share the same shape, so Designer.aspx has the same problem.

When PageId is present, I can append context.Request.Url.Query unchanged. It already starts with "?" and contains PageId, so the original encoding and the order of values are kept without rebuilding the string. When PageId is absent, I still put the front page id first, then append the existing query with its leading "?" replaced by "&", and only when Url.Query is non-empty. If a request sends PageId with an empty value, QueryString["PageId"] is probably "" and not null, so it takes the pass-through branch as it does now. I should check that. A test should request Default.aspx with PageId and a new PostId and check that the post's content renders. That confirms the extra values reach the page.